When a consumer's change handler throws, the date picker and tag components currently let the exception escape from the script-invoked change callback in a way that can tear down the Blazor circuit. Instead, a failure in the receiving handler should surface to the JavaScript caller as a failed interop call. The page and circuit should stay alive, and the error should be observable where the call came from.

Both RsDatePicker.JS_Change_Value(DateTime, DateTime) and RsTag.JS_Change_Value(string) are JSInvokable "Change_Value" methods declared as async void. With async void, the interop layer gets nothing to await. So an exception thrown by the OnChagned callback after the first await, or rethrown from the try block, is raised on the synchronization context as an unhandled exception. In Blazor Server that is fatal to the circuit. Returning Task instead lets the interop machinery await the method and marshal a failure back to the script as a rejected promise, which is the behaviour I want. I'd rather not swallow the exception inside the try block, because then the caller would never learn the change failed. Making the method return Task is the smallest honest fix.

For tests, I'll extend the existing date picker and tag tests. Each renders a second instance whose OnChagned throws InvalidOperationException, then calls JS_Change_Value inside InvokeAsync. The test asserts the exception propagates to the awaiting caller instead of vanishing. That only works once the return type is Task. I still need to check whether the existing catch blocks rethrow.